The Overmind connector's behaviors still use the old handle status names. An unknown or out-of-range status text in a behavior falls back to Void, which no longer matches the status names used elsewhere. Unparseable or undefined values should instead fall back to Unhandled, so simulated handles report a status consistent with the rest of the hub.

Right now this behavior parses Value case-insensitively into a HandleStatus with Enum.TryParse. If parsing fails, or the number is not a defined enum value, it uses HandleStatus.Void. It then sets the Status property through reflection, and only when the behavior has that property. The status vocabulary is moving to new names: Unhandled, Good, SpecificError, and SupportStatus values such as Known and Failed. Void is the fallback to replace here, and Unhandled is the status that means "nothing meaningful is known". Everything else stays the same: the case-insensitive parse, the Enum.IsDefined guard against numeric values outside the enum, and the reflective set.

The sibling evolving-statuses behavior, which splits on hyphens, needs the same fallback so the two stay consistent. I also have to update the header comment. A test should check three things. A known name in any casing sets that status. A garbage name falls back to Unhandled. A numeric string outside the defined values also falls back to Unhandled.